VeldeDorProvider caches each account once per process, and this goes wrong in two ways. Once a user is cached, a login with the wrong password returns the cached profile instead of failing with bad credentials. Cached users can also read session data from whichever account was looked up last. Profiles should reflect their own account's session, and bad credentials should fail authoritatively even after a cached lookup.

GetAccountInfo checks _cacheUserInfoResolver by uniqueIdPrefix inside the lock and returns any hit, whatever the password. The session data is kept in one provider-wide field, _veldeDorSessionDataDto, and every uncached lookup overwrites it. A later request for an already-cached user therefore reads the newest session, probably through the IEnv-derived custom data "c". I will keep the session DTO local to the lookup and store it with the cached entry, next to the password that produced it. A cache hit then counts only when the stored password matches. I prefer this to putting the password into the cache key, because that would leave stale entries behind for old passwords. A mismatch falls through to a fresh sign-in. If that sign-in succeeds, it replaces the entry. If it fails, nothing is cached, so the failure surfaces.

Whatever else reads the old shared field, probably further down the provider, still needs a look and should switch to the entry's SessionData. The class summary should also say the cache is per password. The tests should pin down two things. After bob's lookup, alice's custom "c" must still be "3" while bob's is "4". And after a successful lookup for alice, bad credentials must still throw AuthoritiveFailureException with BadCredentials.